The date collection that the Compact calendar settings expose does nothing today. Add, Insert, Remove, RemoveAt, Clear and CopyTo have empty bodies, and the indexer has only an empty setter, so dates cannot be stored, read back or removed, and the calendar never learns that a list changed. Make it a working collection of dates. Keep only the day part of each date, so that a date with a time matches the same day. Allow reading by index. Removing a date that is not in the list should be harmless. Every change should lead the owning settings to repaint the calendar.

Right now DateCollection derives from CollectionBase but never touches its storage. Each public method is an empty body. The indexer declares only a setter that discards the value, so reading an element does not even compile. The OnClearComplete, OnInsertComplete, OnRemoveComplete and OnSetComplete overrides are empty as well. Whatever a caller adds simply vanishes. Even if something did reach the inner list, nobody would be told about it.

I plan to route every mutation through the List property rather than InnerList. That is what makes CollectionBase call OnValidate and the On…Complete hooks, and the comment on the indexer should say so. The same hooks then fire when someone works through the IList interface directly, not just through my typed methods. Writing to InnerList would be simpler, but it would skip validation and notification entirely. I override OnValidate to reject anything that is not a DateTime, because the untyped IList path could otherwise put other objects into the list. Every write stores value.Date, so times of day are dropped on Add, Insert and the indexer setter. The getter casts List[index] back to DateTime. For notification I add an internal Changed event and raise it from all four completion hooks. The owning settings can subscribe and invalidate the calendar. The sibling style collections take a similar approach to repainting, although they hold a Calendar reference directly. Which settings classes own a DateCollection, and whether they subscribe to Changed, still needs a look. Without a subscriber the event is useless.

Now the edge cases. I believe CollectionBase's IList.Remove throws when the value is not present, so Remove checks List.Contains(rect.Date) first and is then a no-op for unknown dates. Comparing the normalised date means removing "today at 15:00" removes today. CopyTo inserts into the destination at offset + i. I take a snapshot with InnerList.ToArray() before looping, so copying a collection into itself does not iterate a list that keeps growing. Going through destination.Insert also means the destination validates the values and raises its own Changed event. An out-of-range index in the getter, RemoveAt or Insert is left to the underlying list to reject.

Duplicates are not prevented, so adding the same day twice stores it twice, and Remove takes out only the first one. I leave that behaviour alone for now.

A test should pin down the following. Adding a date with a time stores midnight of that day. The indexer returns what was added, and setting through it also truncates the time. Removing an absent date does not throw, and removing a date with a time removes the matching day. Clear, Add, Insert, Remove, RemoveAt and the setter each raise Changed exactly once. Adding a non-DateTime through the IList interface throws ArgumentException. CopyTo into the same collection ends up with the expected doubled contents.